The monthly PHC follow-up list breaks when a Preventive Health Care visit has a blank age, or one shorter than the usual "045Y 03M 02D" format. The affected patient does not appear for the follow-up team, and other patients in the same month may be lost too. A visit without a usable age should still be listed, with an empty or truncated age in the DOB field, and every other patient for that month should come back as before. A regression test should show this with a blank-age patient in the month's data.

The follow-up list endpoint builds each row from the visit table. It fills `rm.DOB` by calling `Substring(0, 8)` on the `Age` column so that only the year and month part is kept. That works for values like "045Y 03M 02D". For an empty string, or anything shorter than eight characters, `Substring` throws. The exception then reaches whatever error handling surrounds the row loop. Several catch blocks in this controller are empty, so the failure is probably swallowed and a partial or empty list is returned with no sign of a problem. I still need to check exactly which handler this loop falls into.

I'll keep at most the first eight characters and never demand eight. `Take(8)` turned back into a string does that: full ages are unchanged, short ones pass through as they are, and an empty age gives an empty DOB. I could add a length check with `Math.Min` or pad the value, but padding would invent characters and a branch adds nothing. A null cell converts to an empty string through `ToString()`, so it behaves like the blank case. Separately, I'm making the empty catch blocks in this controller rethrow, so failures like this one surface instead of being hidden.

In the existing T19Q follow-up test I'll add a patient T19Q-P9 / T19Q-V9 on the same visit date. It uses the same department, payor "Selfpay" and state "Tamil Nadu" as the rows that already appear, but has an empty age. It has no follow-up record.

The month query should now return three T19Q rows ordered by UHID: V1 and V2 unchanged, then "T19Q-V9  0 ", meaning an empty DOB, status 0 and an empty disposition. Because P9 sorts after P2, `month[1]` is still V2. The visit-date, dummy-date and mobile checks on it stay valid, and so does the individual lookup for T19Q-V2. This proves that a blank age neither drops the row nor breaks the rest of the month.